The background-file reader in the radiometry user-calibration code fills each pixel array through a temporary copy of the background record. A comment has to explain that this copy is a struct but shares the same array reference, so the values still land in the right place. Anyone reading or changing this code has to stop and check that the data really ends up in the record that is returned. I want the pixel loops for every numeric data type to write into the background record directly, so the code is obviously correct. Loaded backgrounds must stay exactly as they are.

Today, for each numeric data type from Int8 through Flt64, the reader runs the same steps. It checks the header and throws "Corrupt background file detected." if the check fails. It assigns a new typed array of BackgroundHeight * BackgroundWidth elements to newBackgroundFile.Background. Then it opens a bare block, copies newBackgroundFile into a local named withBlock, and loops o from 0 while o < BackgroundHeight * BackgroundWidth, calling withBlock.Background.SetValue with the next value read from the reader. Only the first case carries the comment, and it says withBlock is a struct copy whose Background field points to the same array.

So the code works only because of a subtle aliasing fact. If the record is a struct, as the comment says, the copy is a separate value, and the writes reach the real data only because arrays are reference types. That is easy to break. If someone changed the loop to assign a new array to withBlock.Background, or to set any other field on withBlock, the change would vanish silently with the copy. Ten cases repeat the pattern and nine of them have no comment, so a reader has to reason it through again for each one. The pattern looks like a leftover "with" idiom that adds a copy and gives no benefit.

My fix is the smallest one: drop the block and the local, and call SetValue on newBackgroundFile.Background itself. I also considered writing through typed arrays, for example filling a local short[] and assigning it at the end, or using a helper that takes a read delegate. Either would also remove the boxing that SetValue causes. But both touch every case more deeply and change how things are allocated. I want this step to be a pure readability change with no change in behaviour, so I keep SetValue, the loop variable o, the bounds and the allocation order exactly as they are. A typed-array or generic rewrite can come later as a separate change.

Because the array is still allocated before the loop and the loop still writes into that same object, the outcome should be identical: same element type, same length, same values in the same order, and the same exceptions if the reader runs out of data partway through. The bound is still o < BackgroundHeight * BackgroundWidth, which matches the (int) length used for the allocation. Any overflow or precision question with that product is unchanged, and I am not trying to fix it here. The corrupt-file checks ahead of each allocation are not touched.

Within this region, the cases from Int8 through Flt64 are the ones to convert. The RGB24 case and anything after it still need a look, in case they use the same withBlock idiom. If so, I should convert them the same way so the method is consistent. Nothing outside this method should need to change, since the record that is produced is the same.

A test should load a small background file for each supported numeric data type, with known pixel values. It should check that the returned record's Background has the expected element type, a length of height times width, and every value in order, including a nonzero value at the last index so a silent failure to write is caught. A truncated file should still raise the same error as before.